Several doc comments in the protocol message classes just repeat the member name. Examples are "Channel ID." on ChlID, "The request's light flag." on Light, and "The entry's fields, walked both ways." on Fields. They add noise without information and make the comments that do carry meaning harder to spot. Remove these restating summaries and keep the informative ones.

In this file, members such as Light, ChlID (in two classes) and the per-entry Fields method carry summaries that only restate their names. Neighbouring comments do say something the name cannot: "Unit of the channel." on UnitID, "Chamber ID." on TempBoxID, "Floor of the chamber, or the sensor's ID." on FloorID, and "Time of the last record." on LastTime. Those stay. The rule I apply is that a summary which paraphrases the identifier goes, and one that adds meaning, units, bit layout or an alternate interpretation remains. I am not rewriting the weak comments into richer ones. I don't have authoritative semantics for fields like Light, and guessing would be worse than silence.

The same cleanup runs across the other message classes, covering the ChlID, UnitID and DevID properties, the "Builds a …" and "Sets …" builder comments, and the Fields helpers on nested row types. Behaviour must not change; only comment lines go. Nothing functional needs testing. I'll still need to check whether documentation-file generation treats missing XML docs on public members as warnings-as-errors, because that would break the build.